The scene serializer decides which kind of character it is saving with its own type check. It only knows thief and priest, and anything else gets saved as a worker. A new character class is silently saved with the wrong type. Each character should report its own type so saves stay correct.

Right now SceneSerializer has a private static GetCharacterType that runs is-checks. ThiefCharacter maps to CharacterType_Thief, PriestCharacter maps to CharacterType_Priest, and everything else falls through to CharacterType_Worker. The result is prefixed to each "Character" + count entry. That fallback is the trouble. Any character class the serializer doesn't know about is saved as a worker with no error. Every new subclass also means editing the serializer. I'd rather move this knowledge onto the classes themselves, so Character exposes GetCharacterType(), probably virtual or abstract, and each subclass overrides it. Then the serializer just calls character.GetCharacterType() and drops the helper.

Outside this file, Character needs the method and thief, priest and worker each need to return their enum value. I still need to check whether anything outside this class calls the private helper and whether the loading side relies on this mapping. If I make the method abstract, the compiler will catch a missing override. A test should round-trip one of each character type and confirm the stored prefix matches the type.